The mouse-mode enumeration sits at the top of the main form's editing file, even though it is a standalone type and not part of the form class. It should no longer be defined in that file, so that the form file holds only the form's own editing code.

Right now TagMouseModes is declared in the BitMapEditor namespace just ahead of the partial class CMainForm, which implements DllPicture.IPicture. It lists the toolbar modes (MM_TOOLBAR_ZOOMIN, MM_TOOLBAR_SELECT), the colour-picking modes, the painting modes, and a closing END entry whose comment notes that no switch handles it. The enum has nothing to do with the form's own logic, but readers still have to scroll past it in the form file.

This file is the only code file I'm changing, so I'm not adding a new declaration here. That means I need to check whether code elsewhere still refers to TagMouseModes or its members, such as the form's mouse handlers and any switch over the mode. If that code does, it will need a declaration somewhere else in the namespace, with the same member names and order, or it won't compile. The check that matters is that the project still builds and that each mouse mode still goes to the same handler.